The login manager has several misspelled method names: the saved-credential login helper says "Date" instead of "Data", the heartbeat coroutine says "HearBit" instead of "HeartBit", and the method that runs after a successful login says "Sucess" instead of "Success". The typos make the code harder to search and read and invite further misspellings. The wanted outcome is that these members carry correctly spelled names, with every call site updated and login, heartbeat and post-login behaviour left exactly as it is.

Inside EPGLoginManager, the path that finds a non-empty LocalUserInfo calls UseSaveDateLogin, which logs in with the stored account data. The guest, 4G/5G and phone-number-and-password login branches each call InitSceneLoadSucess once login succeeds. The coroutine commented as a heartbeat every 60s is named SendHearBit. The names are plain misspellings of "Data", "Success" and "Heart". I am renaming them to UseSaveDataLogin, InitSceneLoadSuccess and SendHeartBit. I am not adding forwarding aliases under the old names, because that would leave the typos in place and add dead code.

UseSaveDataLogin and InitSceneLoadSuccess are private, so the compiler flags any call I miss, and the call sites in this class are the only ones to fix. SendHeartBit has no access modifier, which makes it private in C#, but coroutines are often started by name through a string passed to StartCoroutine or StopCoroutine. The compiler does not catch a stale string. I still need to search this class and the rest of the project for the literal "SendHearBit". The same goes for any reflection, Unity message, or animation-event binding that might refer to these names as text. If any of them use the old spelling, they must change at the same time, or the heartbeat stops silently.

Nothing else in the methods changes. Bodies, conditions and ordering stay the same. The check is that the project builds. After that, a saved-credentials login should still succeed, each of the three login branches should still reach the post-login scene handling, and the heartbeat coroutine should still start and keep running after login.